The generated Find unit tests, including the one for TbTransaksiCabangBon, cast their query to IFilterParameterCollection before passing it to the provider's Find. The tests should pass the query as built, so the check runs against the query actually constructed from the mock.

Today the Find test builds a query by appending an equality filter for every set field of the mock, such as Pelunasan and ByBon. It then calls TbTransaksiCabangBonProvider.Find(tx, query as IFilterParameterCollection) and asserts exactly one row. The `as` cast is a problem. It forces overload selection onto the interface parameter. If the query ever stops implementing that interface, `as` quietly yields null instead of failing to compile, and Find would run with no filter at all. Passing `query` directly lets the compiler pick the Find overload that matches the query's own type. A type mismatch then shows up at build time.

The same cast appears in many sibling test files, including the TbKomisiKa, TbSetor, TbMinuman and TbKomisiJne tests, so I drop it in each. I need to confirm that every provider still has a Find overload that accepts the query's type with the transaction argument, since that is probably what lets the cast go. The assertions stay as they are: Count == 1 with the same failure message, so each test still requires exactly one matching row.